Several UI tests each carry their own copy of the same timer loop, which answers the modal dialogs and message boxes a menu click or keypress opens. The copies have drifted in interval, cleanup and how they pick windows. Tests should share one helper for this.

Right now each test builds its own Timer that fires inside the modal loop and walks Application.OpenForms. They pick windows in different ways. SixteenColorsBrowserTests takes the windows that were not open before, XtrasLaunchTests skips EditorHome.Window, KeyboardTests filters on the "Open" title, and FontsTests skips the editor form. Cleanup also varies: one calls Stop and Dispose by hand, which is skipped if the click throws, while the others use Using. I'll put one AnswerDialogs helper in EditorHome, next to the other test plumbing. It snapshots the open forms, runs the act under a Using timer, and passes only the newly opened forms to an answer callback.

Going by "new since before" changes behaviour in a few places. The Xtras test still needs its 500 ms interval, so the interval is an optional parameter with 200 as the default. In KeyboardTests the Ctrl key-down is sent before the helper, and the helper only wraps Ctrl+O. Callbacks that used Continue For now Return. The tests should still save the files, cancel Open, and close any "not found" message.